Several wifi and speed-detection paths misbehave. When two WiFi sniffers scan at the same time, only one hears its results. Once a trip is recognised as public transport, the user should hear the public transport announcement, and a later vehicle report should not bring the detection prompt back. If activity recognition disappears after the startup probe, turning the service on should fall back to GPS instead of keeping "activity_recognition". Tests should cover all three.

WifiSniffer keeps its WifiManager in a static field, and a non-null value means "a scan is already registered". A second sniffer therefore sees the first one's manager, skips its own registration and never gets its WiFiNetworks filled. The field needs to belong to each instance. The receive handler also raises OnWifiNetworksFound before it disposes the manager and resets it to null. A handler that calls GetWifiNetworks again is then probably refused. So the reset should happen before the event fires. My test boots with a known SSID, creates two sniffers, has both scan, and expects each one's list to hold exactly that SSID.

In the speed service check, the cleanup calls RemoveActivityUpdates on every client, and OnConnected requests activity updates whenever CheckOnly is false. A location services client has no activity recognition API. I think that is why the fallback to GPS never lands when activity recognition vanishes after the probe. I will guard both calls on CurrentServiceTest being SERVICE_ACTIVITY_RECOGNITION. The test boots with activity recognition present, checks that speed_service_type is "activity_recognition", turns activity recognition off, flips switch_onoff, and expects "gps".

The public transport test gains two checks: the "audio: public_transport" clip plays exactly when the trip is public transport, and after Forget and a vehicle Report, "audio: public_transport_detection" does not play. Whatever fixes that lives in code I still need to look at, probably the detection flow that feeds on the sniffer event.